Fetching the dropdown Lua listener more than once for the same GameObject makes the Lua callback fire once per fetch on every value change. Each change should invoke the callback exactly once, however many times the listener is retrieved, so scripts don't run handlers twice.

Today the static Get helper finds or adds a DropdownLuaListener on the GameObject and then always calls SetDropdown. SetDropdown grabs the UILib.Dropdown via GetComponent and calls onValueChanged.AddListener(OnValueChanged). The component is reused, but the subscription is appended each time. Two Get calls therefore leave two registrations of the same handler, and every value change runs the callback twice. The existing comment even documents this.

I'd rather keep SetDropdown idempotent than skip it when the listener already existed. It still needs to refresh the dropdown reference, and the fix should live in one place. Removing OnValueChanged right before adding it does that. RemoveListener with a delegate that isn't registered should be a harmless no-op on the first call, though I should confirm UILib's event behaves that way. The comment in Get has to be updated to match. A test should call Get twice on one GameObject, change the value, and assert the callback runs exactly once.